The billing grid helpers are getting new names for the methods that return the chosen rows and their ids. The billing form's actions still call the old names, so they will stop building once the rename lands. These actions are updating physicians, billing status and patient address, plus the refresh flow. Each action should keep working on exactly the same rows as today.

In this form, every action begins by asking `invoiceClientPatients` for the rows it should act on. The refresh flow, `DoUpdatePhysicians` and `UpdateBillingStatus` call `GetSelectedIds()` and copy the result into a list or array before the splash and dialogs open, so the later reload targets the ids captured at the start. `DoUpdatePatientAddress` calls `GetSelectedRows()` and groups by `ClientId`, and `isSingleClient` is true only when there is exactly one group. The grid accessor is being renamed to `GetRowIds()` and `GetRows()`, and the same rename runs through the other billing forms and controls. Every call site has to move together. I'm doing a plain one-for-one swap rather than adding shims under the old names, because the rename is meant to replace them.

The risk is in meaning, not syntax. The comments around these calls still say "selected", so I need to confirm that `GetRows`/`GetRowIds` return the current selection and not every row in the grid. If they return every row, these actions would quietly apply to all orders. The capture-before-dialog order stays the same, and so does the empty-selection case, where there are zero groups and `isSingleClient` is false. A test should pin down that each action passes exactly the selected ids. It should also check that one client gives true, while two clients or no rows give false.